The annotation classes use member names that describe the wrong thing. The accessor for an annotation's underlying COS dictionary is called `DeletePackage`, which suggests it removes something. `RegisterDialog` is used for two unrelated jobs: rebuilding an annotation's appearance stream, and reading the numbers out of a `PdfCosArray`. This makes the redaction, circle, square and ink annotation code hard to read and easy to misuse when adding properties. These members should have names that say what they actually do. Annotation behaviour and the PDF output must stay exactly the same.

In the redaction annotation, every access to the annotation's own dictionary goes through `DeletePackage`. That includes the constructor writing /Subtype, /Rect, /C and /IC; the colour getters and setters; the border width property with its lazily created /BS dictionary; the /RO overlay setter; and the end of the appearance builder, which stores /AP. After almost every mutation the class calls `RegisterDialog()`: in the constructor, in the interior and border colour setters, in the border width setter and in the `SelectMenuItem` override. Judging by its call sites, that call regenerates the appearance. Separately, the colour getters call `colorArray.RegisterDialog()` on a `PdfCosArray` and switch on the length of the returned values, so on arrays that name means "give me the numeric contents".

Nothing here is broken at runtime. The problem is that the names actively mislead. A reader sees `DeletePackage[PdfNames.IC] = ...` and has to work out that it is a plain dictionary write. A reader also sees one name meaning two things depending on the receiver. I want the dictionary accessor to read as the COS dictionary (`CosDict`). The annotation-level call should become `CreateAppearance()`, which matches what it triggers. The array-level call should become `ReadArrayData()`, which matches the `double[]` it hands back. Renaming the members themselves beats wrapping them in well-named helpers. Wrappers would leave both vocabularies alive and the confusing names would keep spreading into new properties.

The change has to be purely mechanical. The redaction constructor still seeds a 1x1 rect with zeroed three-component C and IC arrays, and then builds the appearance. The interior colour setter still writes or clears /IC before rebuilding. The border colour setter still throws for unsupported colour spaces, and in the null case it clears /C and then rebuilds. The border width setter still compares against the current value, creates /BS on first use, writes /W and then rebuilds. The overlay setter still only writes or clears /RO and does not rebuild. The appearance builder still assigns /AP and keeps the same stream for rollover and down. I'm not touching `ProcessStub` or `ViewDirectory` here. They are odd names too, but they belong to other types and can be handled separately.

The renamed members are shared, so every caller must move in the same change or the build breaks. The circle annotation needs its constructor, both colour getters and both setters updated. The square annotation uses `this.`-qualified calls, and its `this.RegisterDialog()` calls on the annotation itself still need a look. I need to confirm whether square keeps its own method of that name or should switch to `CreateAppearance()` as well, while its array reads move to `ReadArrayData()`. The ink annotation's constructor, InkList getter and null-clearing setter path use the dictionary accessor too. Other annotation types and the base class declaration probably need the same treatment, so I'll search the whole project for remaining uses of both old names.

For edge cases, the rename must not alter any null handling. Setting a colour to null must still remove the key, and a missing /BS must still yield a border width of 1. The colour getters must still switch on the length of the array they read. The ink setter given null must still return before rebuilding anything.

Tests should pin down the observable output rather than the names. A freshly constructed redaction annotation should have /Subtype /Redact, the 1x1 /Rect, three-component /C and /IC, and an /AP entry. Changing interior colour, border colour or border width should each refresh /AP. Setting the overlay appearance to null should remove /RO. Round-tripping a grey, RGB and CMYK colour through the getters should return the same components. Running the existing circle, square and ink tests unchanged confirms the rename stayed mechanical.